The mission menu's buy-energy test never checks what the first purchase actually does. It only looks at the state after a second purchase overwrites it, so a first callback that is silently ignored would still pass. I want the test to confirm the energy label, cached energy and dollars right after one successful purchase. It should also confirm that a later failed purchase leaves those values unchanged.

Right now the test calls BuyEnergyOnClick(0) and asserts the request carries "19" = "0". It replies with energy 10 and dollars 95, then moves straight on to BuyEnergyOnClick(1) with a reply of energy 30 and dollars 80, and only asserts there. Each callback carries absolute values for keys "57" and "15". The second reply therefore hides whatever the first one did. If the callback handling broke on the first call, or menu.energyText were only refreshed on some later path, nothing would catch it. The NOT_ENOUGH_DOLLAR case then checks against the 30/80 figures.

I could just insert an assertion between the two purchases. But the second successful purchase exercises the same callback path with different numbers and adds little, so I'd rather drop it and keep the test short. The one thing lost is the assertion that index 1 is sent as "19" = "1". The failure branch still clicks index 1 but does not check the request, which is a tradeoff I accept. After the first reply the test should pin ("10", 10, 95) across energyText.text, dataCache.MISSION.energy and dataCache.PLAYER.dollar. After the NOT_ENOUGH_DOLLAR reply it should keep the dialog message and CHARGE_MONEY action checks, and assert the label and dollars stay at "10" and 95.